Call sites in this file have fallen behind signature changes elsewhere. PanelManager.AddPanel now takes explicit flags, and InventoryManager.RemoveConsumedItem takes one more argument. This file has to be brought in line so the project compiles and keeps its current behaviour: a plain panel registration and a normal consumption of the order's goods.

Right now the order panel registers itself with PanelManager.AddPanel passing only its UIPanel. Filling an order calls InventoryManager.RemoveConsumedItem with the good id, count, tracking category and tracking source. Both signatures are changing, and other callers are being updated the same way. Other panels pass an explicit pair of booleans to AddPanel, with false as the second. Other order code passes null as a new trailing argument to RemoveConsumedItem. I'll follow those patterns.

I pass true, false to AddPanel. I haven't confirmed what the old default for the first flag was, so that needs a check in PanelManager to be sure the panel still behaves as it did. The null trailing argument to RemoveConsumedItem should mean "no extra context", matching the sibling order file. I should also check whether null is handled safely inside InventoryManager. A test should confirm the panel still registers and the consumed goods are still removed and tracked.